In the bill edit dialog, typing a non-numeric amount and pressing OK throws an exception. Instead, the user should get a clear message asking for a numeric value, the dialog should stay open, and the bill should be left unchanged. The transaction dialog needs the same fix.

Today okButton_Click writes dueDate and name onto the bill first. It then calls decimal.Parse on amountTextBox.Text, which throws on non-numeric text. So bad input raises an exception that is probably unhandled. By the time it throws, the date and name on the object have already changed. Catching the exception afterward would still leave that partial update, so the check has to come first. I'll run decimal.TryParse before any field is assigned. On failure I show a MessageBox saying "Please enter a numeric value." and return without setting DialogResult, which keeps the dialog open. On success the parsed value goes into bill.amount.

The transaction dialog has the same Parse-after-writes pattern, so I'll make the same change there. TryParse uses the current culture, as Parse does now, so accepted formats don't change. Tests should check that input like "abc" leaves every bill field untouched and DialogResult unset, and that a valid decimal is still saved.